The XML element classes, and the XML-RPC conversion code, pass parsed and serialized values through single-use local variables before assigning them. This adds noise without adding meaning. Each value should go straight to where it is used, and behaviour must stay exactly as it is.

The enum element's FromXml deserializes the quoted inner text through JsonConvert with StringEnumConverter into a local res, then copies res to Value. ToXml serializes Value to a local str, trims the quotes and assigns str to child.InnerText. The same temporary pattern appears in the decimal, long, date, date-time and DateOnly elements, and in the XML-RPC object conversion. None of these locals is read again, so each one can be folded into a direct assignment. Since nothing else touches Value between the call and the assignment, behaviour stays the same. On failure Value is still left untouched, and the catch blocks still convert the error.

Only the temporaries go. Parse formats, culture, the converter and the quote trimming stay as they are. The existing comments sit above the calls they describe, and they stay accurate. I'll check that the other element files follow the same shape. Existing round-trip tests, one valid and one invalid value per type, should pass unchanged.